The 260-character text limit is hard-coded in more than one place. The limit baked into the generated archive properties and the limit on the in-game input field can drift apart. The same goes for the ModOptions GUID, the version string in the info block and the info header. The property accessor attributes also carry a confusing three-way flag combination. The text limit, GUID, version and header should each be defined once and shared, so every place stays in agreement.

In ArchiveBridge, PropertyMethod ORs Family, FamANDAssem and Public, plus HideBySig and SpecialName. The doc comment explains that these share access bits and collapse to Public. Writing MethodAttributes.Public directly produces the same value and removes the puzzle, so I'll state it plainly and rewrite the comment to describe the accessors.

MaxLength() passes a literal 260 to the FSMaxLength constructor. TextView sets m_maxLen to the same literal, and its comment mentions 260. I'll have both read TextRow.MaximumLength, which I need to make sure exists on TextRow with the value 260, so behaviour stays the same. I'm not defining a separate constant in ArchiveBridge, because the limit belongs to the text row and both consumers should depend on it.

Alongside this, InfoBlock compares against ModOptionsApi.Guid instead of "Cyladex.ModOptions" and formats the version from Plugin.VERSION. The header in AddInfo uses InfoBlock.Title instead of the literal "INFO", and I'll check that Title's value is still "INFO". A test should pin down that the generated attribute's length and the input field's m_maxLen both equal TextRow.MaximumLength, and that PropertyMethod equals Public | HideBySig | SpecialName.